The affinity view control is not set up when it is constructed: its designer-created parts, including the graph view, are probably never created, so subscribing to the view's click events fails. Separately, fitting the window to an empty set of nodes produces a meaningless zoom. The control should construct cleanly, and fitting to nothing should leave the view alone.

The AffinityViewControl constructor goes straight to attaching goView1_ObjectContextClicked and goView1_ObjectSingleClicked to goView1 without calling InitializeComponent. goView1 is probably created there, so the constructor most likely hits a null reference, and the rest of the designer setup never runs. Calling InitializeComponent first, before any event wiring, is the fix. It needs no other code change, but the designer file still needs a look to confirm it creates goView1.

The second issue is in GetSubSetBounds. With no nodes, minX and minY stay at float.MaxValue and maxX and maxY at float.MinValue, so the width and height come out negative. FitInWindow then divides the view size by these values and gets scale factors of negative zero. I could special-case empty input in GetSubSetBounds, but any caller might pass such bounds, so I guard FitInWindow instead: it returns early when Width or Height is negative. Zero stays allowed, since the existing Min calls already limit the infinite factor it gives. I also update the comment in GetSubSetBounds to match. Tests should check that an empty node set leaves the view's scale unchanged, that a single node (zero width) still fits, and that the control constructs without throwing.